Several test classes each keep their own private copy of the "type text into the box under the conversation tree" helper, and some also keep a private "call a form handler by name" helper. The copies have drifted: one does not pump messages after setting the text, another returns the box. The tests should share one version of each, so that typing behaves the same everywhere and a fix lands in one place.

Right now LanguageTests has its own private Type, which looks up boxText, invokes boxText_KeyDown through reflection with a KeyEventArgs for Keys.A, and sets the text. It never calls Application.DoEvents afterward, unlike the copy in the tree tests, which goes through its Call helper and then pumps messages. The spelling tests have a third copy that returns the RichTextBox, and their Call takes an object instead of EventArgs. FormDriver already has Click, which invokes a handler by reflection with EventArgs.Empty. So I am moving a general Call(form, handler, object args) into FormDriver, rewriting Click on top of it, and adding one shared Type that returns the box, so the spelling tests can keep using the return value.

In this file I delete the private Type and change the two call sites to FormDriver.Type. The edge case is that the language test now also gets a DoEvents after setting the text. The assertions on Shown after each combo change should pin down that the extra pump leaves the captured text and status line unchanged. The other test classes drop their private Call and Type in the same way.